The offline sync routine still calls the web availability check, the headless company host and the web contract upkeep helpers by their old Velrato-prefixed names. The rest of the web feature now uses the Sila names. This routine should refer to those same Sila-named types so that it keeps compiling, and its returned status words and its order of checks should stay exactly as they are.

This routine returns a short status word. It checks web availability and returns "unavailable", then headless mode ("headless"), then IsEnabled ("off"). After that it builds a SilaWebRepository and, once past the install path, asks the contract upkeep helper whether the installed hash differs from the embedded one ("current") and whether applying is allowed here ("outdated"). Otherwise it applies the update ("applied"). It calls VelratoWebAvailability, VelratoHeadlessCompanyHost and VelratoWebContractUpkeep. Other callers, such as the module access service, the settings form and the offline shell, now use SilaWebAvailability and other Sila-named types. This file has to follow the same names, or it probably will not build once the old names are gone.

The change is only a rename of references. I keep the argument lists to NeedsUpdate and MayApplyHere exactly as they are, and the order of checks stays the same: availability and headless before IsEnabled, because IsEnabled opens the first connection. The exception handling, where only three exception types become "failed:<type>", stays untouched. The enclosing class name VelratoOfflineSync stays for now. Anything that still refers to the old Velrato helper names elsewhere needs a search. A test should confirm that each status string still comes out under the same conditions, above all that "unavailable" and "headless" are returned without a connection being opened.